On the project members page, any logged-in user can remove a leader or participant from any project, including projects someone else created. Editing a project is meant to be limited to its creator, so removing members should be too. When someone else tries it, they should see 只能修改自己添加的项目 and the member list should stay as it was.

Today the member-delete handler works on the project ID alone. It takes the clicked name out of the comma-separated Leader or WebCoding field and saves the result, without checking who owns the project. The edit page gets the same gap closed by comparing the project's UserID with buser.GetLogin().UserID and showing a red message on a mismatch. I want the delete path to use that same comparison and the same wording, so both pages agree on who may change a project. I'll check this on the server when the delete is posted; hiding the delete links alone would not be enough. On a mismatch, the handler should return before anything is written.

The test seed has to give each project a UserID, with project 1 owned by the test user (1). The test first makes user 2 the owner of project 1, clicks to delete 张三 and expects the refusal text. It then gives ownership back and makes the two deletions. The final list of 李四 as leader and 王五 as participant also shows, probably, that the refused click left 张三 in place, since that row has to still be there to be clicked the second time.